Language handling in the main window is unreliable in two ways. Switching language does not reliably translate the navigation group captions, such as the air speed group, as it does the labels. And after choosing English and restarting, the language box and the group captions do not come back cleanly as English. The chosen language should show correctly everywhere, both right away and after a restart.

In ClsFrmMain the language combo is bound by setting cboxLanguages.DataSource to CtrlForm.CtrlApplication.GetTranslations() first, and only then setting DisplayMember and ValueMember to "Name". Setting the data source first probably raises selection-change events while the combo does not yet know which member to show or use as its value. Any language handler that runs at that point would read a wrong Text or SelectedValue. That could apply or save a bogus language at startup, so after a restart the combo does not read "English" and captions such as navGrpSizes are not in English. The fix I want is to set DisplayMember and ValueMember first and assign the DataSource last, which is the usual WinForms binding order. I prefer that to guarding the handlers against half-bound states. Whether the group captions are refreshed on a language change still needs a look in the translation code.

For tests, the startup test should reset the type and language to index 0, stop, start again with the same config, and check that the combo text is "English" and navGrpSizes.Caption is "Sizes". The translation test should first select CircularFireDamper, since the air speed group probably only matters for that type. It should then check that navGrpAirSpeed.Caption is "Snelheid Klep" in Dutch and "Speed Damper" in English.